The gateway dataset's per-task user certificate table, along with its row type, its accessor and its methods, is spelled with a Cyrillic "С" in "UserСertificate". The database table uses the Latin spelling. The names look identical but are different strings, so searching for the name finds nothing, typing it by hand gives compile errors, and mapping to the database depends on a character-replacing helper. I want every code name and in-memory table name for this table to use plain Latin letters and match the database table, with loading and saving working exactly as before.

Today the gateway dataset registers a table class, MODES_GWObjectUserСertificateDataTable, whose "С" after "User" is the Cyrillic capital letter. The in-memory table name passed to the base constructor uses the same mixed spelling. So do the typed accessor, the row class, and the NewMODES_GWObjectUserСertificateRow and AddMODES_GWObjectUserСertificateRow methods. The accessor finds the table through Tables["MODES_GWObjectUserСertificate"], the composite primary key on GateWayCP, User and Task is built from it, and two unconstrained relations point into it: FK_UserCertificate_Certificates on Certificate and FK_UserCertificate_Connect on GateWayCP. The SELECT in the gateway manager already reads from the Latin-spelled MODES_GWObjectUserCertificate, so only the in-memory names carry the stray character.

That gap is why a helper lowercases the DataTable name and replaces '\u0441', the lowercase Cyrillic "с", with a Latin 'c' before building the database table name. Leaving that helper as the only bridge is fragile. Anyone who types the name on a Latin keyboard gets a missing-type error or a null table, and text search cannot link the code to the database object. I don't want to broaden the helper or add aliases. The cleaner fix is to rename the class, the row type, the accessor, the methods and the table-name string to the Latin spelling, so code and schema agree character for character.

The string literals matter as much as the identifiers. The accessor casts Tables[...] by name, and LoadDataSet receives an array of table names that decides which result set fills which table. DataTable name lookup ignores case but still treats Cyrillic and Latin letters as different. If the constructor name and those literals don't change together, the accessor returns null and the fourth result set is not loaded into the table. So I'll change the base constructor argument, the accessor lookup, and the name list in GateWayManager's load call in one step. The Save call in SaveGateWayData has to pass the renamed accessor too.

Callers outside this file have to follow. The SOInteraction business logic iterates the rows, builds nested dictionaries keyed by connection id and user holding arrays of the row type, and indexes those arrays by Task. Every one of those type references and accessor uses needs the Latin name. I'll also fix the XML doc comment in GateWayManager and the comment above TableName, and I'll search the whole solution for any remaining U+0421 in these names, since a leftover one would either fail to compile or quietly bind to nothing.

The TableName helper can stay. After the rename, its replacement does nothing for this table, and lowercasing is unchanged, so the table names sent to the database are the same as before. Nothing else is altered: the column set, the key, and the relations with constraints disabled all stay the same. One open point still needs checking: whether any serialized dataset, XML schema or remote client stores the old mixed-script table name. If one does, it would no longer match after the rename.

A test should load a GateWayDataSet, assert that the table and accessor resolve to the same non-null instance under the all-ASCII name, and check that both table name and class name contain no characters above 0x7F. A load round trip should confirm that user-certificate rows from the fourth result set land in that table with the composite key intact. Saving a new row should confirm it is written to the MODES_GWObjectUserCertificate table in the database, with the Certificate and GateWayCP relations still resolving to parent rows.